The host-run map tests check that screens open and that packets go out, but not what the player actually reads. When the mission diary (UI044) opens after login, nothing confirms that the chapter and main mission 9001 appear by their proper names. When the hire confirmation box opens from the jail screen, nothing confirms that its body text names the Hire token and the player's count. Text regressions on these screens would go unnoticed. The tests should also check the visible text.

Today the diary test taps UI002/Buttons/OpenDiary, waits until screen 44 is visible, gets the UI044_MissionDiary, and goes straight to the country-mission tab. It never looks at what the list holds. The hire test, after tapping OnHire, checks only that UI001's m_txtInquiryTitle reads "Hire". So broken name lookups or a broken inquiry message format would still pass. I want to pin the text the player actually sees. HostRun.Show() already dumps the screen tree with text values, and Assert.Contains against that dump is the pattern the test uses already, so I'll reuse it rather than dig into component fields.

For the diary, row 0 should be the chapter "The road east" and row 1 mission 9001 "Into the east", with each row's Item.Name checked at its path. For the inquiry, I capture Show() once and keep the title check. I match only the tail " over with Hire token?\nHire token(0/1)", written with an escaped newline as the dump prints it. That way the target's name, which probably varies, stays out of the match, and the token count of 0 out of 1 is still pinned. This is a test-only change.